The XML doc comments in the core library point to design records and spec sections that readers of the code cannot follow. Examples are "ADR 006 D2", "ADR 006 D3", "ADR-0002", "spec §6.9" and internal tags such as "T17/T23". In the Permission Tier admin client, nearly every summary ends with one of these citations. To someone without those documents they are noise, and they will go stale as the documents move on. The comments should describe the behaviour in their own words, with no external references, while keeping all useful meaning intact.

The summaries in TierClient document each admin call. ListTiersAsync reads /tiers, ListAvailablePagesAsync reads the page-access catalogue from /tiers/pages, and CreateTierAsync, UpdateTierAsync and DeleteTierAsync manage tiers. ParseTier maps backend JSON into TierSummary. Each summary carries a parenthetical such as "(ADR 006 D2)" or "(ADR 006 D3)", and the class summary says the wrapper is for the Permission Tier endpoints "(ADR 006 D2)". The parentheticals add nothing the sentence doesn't already say. Each description reads fine on its own, so the right fix is to delete the citation and keep the sentence exactly as it is.

I considered replacing the citations with links or a short summary of the decision. That would still tie the comment to a document readers may not have, and there is nothing to summarise here: "Create a custom tier" is complete. So I strip the references instead of rephrasing. The endpoint paths in the summaries stay as they are, and so does the mention of FenvoRixApiClient in the class summary, because those describe the code itself.

The same cleanup has to reach the other core files that use these citations. In the alert triage store, the "T17/T23 —" prefix goes and the sentence starts with "Reads". The two timeline layout comments keep their explanation of the Avalonia-free seam without the ADR-0002 pointer. TierInfo loses "ADR 006 D3" and the "Spec §6.9" mentions. There the "Spec §6.9 (&quot;Page Access&quot;):" lead-in becomes a plain "Page Access:" label, so the sentence still reads correctly. I should also search the rest of the project for "ADR" and "§" so no stray references are left, and check that each edited sentence still parses once its parenthetical is gone.

Only comments change, so behaviour is untouched and no test can pin anything down. The build must still succeed with XML doc generation: the cref attributes such as TierSummary and FenvoRixApiClient stay, and the escaped entities must stay well formed.